In the counter report code, the loop that builds one view model per counter for each ship section uses the loop variable name "doum". The name says nothing about what it holds and makes the report logic harder to read and maintain. The variable should carry a clear name that says it is a counter. Report behaviour must stay exactly as it is.

For each section row, the report loads lstCounter through CounterManager.GetCountersWithCurrentValueForSelectPartitionOfShip and then walks it. Each PMS_Counter in the list becomes a CounterRecordItemViewModel built with DateFrom and DateTo. That view model is then added to PartitionRecordItemVM.CounterRecordItemVM. The loop variable is called doum. Why it has that name is unclear, and it says nothing about the element it holds. A plain rename to counter states the intent and matches the PMS_Counter type.

I'm not touching the loop body, the collection type or the call arguments. Only the identifier changes, in the foreach declaration and in its one use as the constructor argument. I need to check that no other local or field named counter is in scope inside this loop. If one were, the new name could clash or hide it. A separate test isn't really needed because behaviour is unchanged. Still, a report run should produce the same counter rows for each section as before.